Some local variable names in the tutorial camera code are misleading. In the restore path, the camera's parent is called `player`, though it is just whatever the camera happens to be parented to. In the path-following loop, the smoothstep weight is called `fade`, though nothing fades; it blends the start pose into the path. Rename these so readers aren't misled. Behaviour must stay exactly the same.

When the tutorial camera returns, it takes the saved local pose and converts it to world space through `cameraTransform.parent`. That parent is stored in a local named `player`. The code never checks that the parent is a player. It only uses it for `TransformPoint` and for its rotation, and it falls back to the raw local values when the parent is null. Calling it `cameraParent` says what it is. In the line-following coroutine, `fade` holds a clamped 0.9 s ratio passed through smoothstep. It then drives `Vector3.Lerp` and `Quaternion.Slerp` from the start pose into the path. It is a blend weight, so `blend` fits, and the comment above it already says "blends".

These are local names only, so nothing outside each block refers to them. I keep the null-parent fallback, the 0.9 divisor, the clamp and the 3 − 2t smoothstep form exactly as they are. I don't switch to `Mathf.SmoothStep`, even though other code uses it, because that could change the behaviour. Similar renames are going in elsewhere (`v`, `sc`, `l`, `e`). No new tests are needed. Existing coverage of the skip and restore path and of the blend-in should pass unchanged, since only names differ.